In PrefabSpawner's generic spawn method, the locals are named `componentInChildren` and `gameObject`. `gameObject` shadows the MonoBehaviour's own `gameObject` property, which makes the method easy to misread and risks using the wrong object. Rename them to clear names and leave behaviour unchanged.

The method removes the Image on this object, then looks for an existing child of type T. If one exists, it records that child's GameObject in spawnedGo and returns it. If not, and spawnedGo is still null, it takes an instance from the pool, creating the pool if needed. It parents that instance under base.transform, activates it and stores it. The local named `gameObject` hides the component's own `gameObject` property, so a reader can't tell at a glance which object is being parented or activated. `componentInChildren` is merely verbose. I'll call them `existing` and `spawned`, which say what each one is.

This is a rename only, with no change to control flow, pool arguments or the comment that T may come back null. I'm not adding a `this.` prefix because that would keep the shadowing and only work around it. The same shadowing pattern in SeaCreator's tile loop gets a matching rename. A test only needs to confirm that spawning still reuses an existing child and otherwise parents and activates a pooled instance.